The days box on the interval settings accepts values far beyond what the wallpaper-change timer can represent in milliseconds. Choosing a large interval and pressing Start can therefore fail or misbehave. Every combination the boxes allow should produce a valid, exact timer interval.

Right now numDays allows up to 248. The days, hours, minutes and seconds are combined into a millisecond value for timerWallChange.Interval and the theme's Interval. A WinForms Timer interval is an int, so its ceiling is about 24.8 days. Anything near 248 days cannot fit. It probably either throws when assigned or overflows during the multiplication into a nonsensical interval. I could clamp or validate the computed total before assigning it, but that silently changes what the user picked. Capping numDays at 23 in the designer keeps the worst case, with every box at its own maximum, inside the int range. Users then simply cannot enter an impossible value.

The test should set all four boxes to their Maximum and click buttonStart. It should then check that both the timer's Interval and CurrentTheme.Interval equal the exact expected millisecond total, 2077199000. Checking both confirms that nothing wrapped or got truncated. It also fails if anyone raises a maximum later.